The knockout-level and current-rate balloons on the value ruler still test their template placement against an older visibility value. Placement for these balloons is now a choice between the Y axis and the chart, so the ruler layer has to follow that setting. Otherwise a balloon can be drawn in the wrong place, or twice, or not at all.

Right now both drawing methods in this layer bail out unless `template.Placement` equals `Placement.Visible`. That check applies to the `KnockoutLevelRulerBalloon` and to the `CurrentRate` template. It also returns early when `ModelTracker.Model.ShowNoData` is set. Placement has moved to the `BalloonPlacement` enum in `SolnoTix.Charts.Templates.Interfaces`. The chart-side drawer now skips any rate balloon whose placement is not `BalloonPlacement.Chart`, and the other ruler layers now check for `BalloonPlacement.YAxis`. The layers need a consistent split: Y axis means the ruler draws the balloon, Chart means the chart drawer does. So I make both checks here require `BalloonPlacement.YAxis` and add the using for that namespace.

The `ShowNoData` guard and the missing-tick early return stay as they are. So does the grouping of knockout levels, where positions without a level count as level 0. Probably the template defaults and the settings code that sets `Placement` also need a look, so that existing values map correctly. A test should pin that a YAxis placement draws on the ruler and a Chart placement does not. It should also confirm that `ShowNoData` still suppresses both balloons.